The city panel code uses misleading local names. In the tech purchase block, the value that holds the tech point cost is called "boost", even though the boost percentage is computed separately. In the relations display, the clamped friendliness count is called "loft". These names make the code harder to read and maintain. They should say what each value holds, and the UI must behave exactly as it does now.

In the tech block, `boost` holds the result of `GetTechCost` for the current buy amount of `metropolis.techBoost`. That value is compared against `techPoints` to set `Boost.interactable`, and it is formatted into `TechBuyCost.text`. The real boost percentage is a separate expression that feeds `TechBuyBoost.text`. So the name `boost` invites confusion between cost and percentage, and anyone reading it could mistake which label gets which number. I'm renaming it `cost`. In the relations block, `loft` is `Mathf.Max(0, metropolis.friendliness)`. The first loop uses it to turn on `relations[i]`, and the second loop uses it to turn off the rest. It is unclear what `loft` was meant to mean, so `friendliness` describes it better.

This is purely a rename, with no change to logic. The existing comments still hold. A friendliness above the relations array length would still index past the array, and I'm not touching that here. The factory storage panel gets a matching rename, `cbuilding` to `building`. Both names are locals or parameters, so there are no outside references to update. A check should only confirm that `Boost.interactable`, the cost and boost labels, and the relation icons match their current values.